The batch analysis skips any job whose record is missing a header or signal file, even when its annotation file exists. Records of the OTHER kind may have no signal at all, so they never get compared. Analysis should go ahead whenever annotations are available.

Right now the job loop requires all three of MakeAnnFileExist, MakeHeaFileExist and MakeDatFileExist to return true before it runs bxb or the run engine for a job. If any one of them fails, the loop hits continue and the row gets no result. As far as I can tell, the comparisons only read the annotations. The header and dat files matter only for the waveform windows, so an OTHER record that has annotations but no signal gets dropped for no good reason.

My plan is to gate the job on the annotation file alone. I still call the header and dat helpers so those files are fetched when they exist, but I ignore what they return. I prefer this to removing those calls, because the waveform windows probably expect the files to be there already. One thing still to check is that those windows handle a missing dat file cleanly. A test should run a record that has annotations and no signal and confirm that the bxb and run results are filled in. A second test should confirm that a record without annotations is still skipped.